EXPLAIN QUERY PLAN is rejected today, even though plain EXPLAIN works. Tools and users who write the longer SQLite-style form get a parse failure. That form should be accepted and give the same plan output that plain EXPLAIN gives for the same statement.

In SqlParser's statement dispatcher, the EXPLAIN case advances past the keyword and recurses into ParseStatementCore. Because of that, with "EXPLAIN QUERY PLAN SELECT ...", QUERY is the next token the dispatcher sees, and it is probably not a statement keyword, so parsing fails. The fix is to optionally accept QUERY and, once it is accepted, require PLAN with ExpectKeyword. The ExplainStatement keeps the EXPLAIN position and wraps the inner statement just as before. I am not adding a separate node or flag, because the plan rows that plain EXPLAIN already produces are what the QUERY PLAN form should return. A bare "EXPLAIN QUERY" with no PLAN should be an error, not silently accepted.

The EXPLAIN tests in ExplainPragmaTests take a statement and its expected plan rows. I will add an EXPLAIN QUERY PLAN case for "SELECT name FROM p WHERE id = 1" that expects the same rows as the plain EXPLAIN case. That pins down that the two forms produce identical output.